Negative EIS5 16-bit float values from the bus decode to the wrong number because the mantissa is read as sign plus magnitude. Devices send a two's complement mantissa, so readings such as a wind value of -21 come out wrong. Negative values need to decode correctly.

In the EIS5_16BitFloat case, the decoder takes bit 7 as a sign and multiplies it onto the 11-bit magnitude made from the low 3 bits of data[0] plus data[1]. It then patches the "negative zero" case to -0x800. The bus encoding is really a 12-bit two's complement mantissa, where bit 7 carries weight -2048. So {0x8B, 0xE6} currently gives e=1 and m=-998, about -19.96, when it should give m=-1050, which is -21.0.

I could sign-extend the 12-bit value with shifts. The smallest fix that fits the existing sgn variable is to keep the 11 low bits as a positive number and subtract 0x800 when bit 7 is set. This covers the old special case on its own terms: {0x80, 0x00} still gives -20.48. Positive values do not change.

The tests that used {0x8C, 0x1A} for -21 assumed the wrong encoding. I will move them to {0x8B, 0xE6}, both the unit test and the device-driver "wind -21" test, and keep the -20.48 check. The comment on the decoder also needs updating.